When a token request goes out and no token reply ever comes back, the screen hangs. The UI thread spins waiting forever, and the only way out is to kill the application. The wait should give up after a bounded time, or when the form closes. The user should then see an error asking them to contact the system admin, with Close usable again.

Right now the code sends the token request through SendDataToOrs and then loops on `while (!tokenRecieved)` with only Application.DoEvents inside. That loop has no exit besides ITS_Token_Received setting the flag. A lost reply freezes the form indefinitely, and the loop also pegs a CPU core. If the user closes the form during the wait, the loop keeps pumping on a disposed form.

I'll compute a deadline 20 seconds out and also stop the loop when this.IsDisposed is true. I'll add a one-millisecond Sleep so the spin stops burning CPU. Keeping DoEvents is deliberate: the reply handler needs the message pump, and moving to async would be a much bigger change.

The handler detach stays where it is, so it runs on both the success and failure paths. If the token never arrived, I set ErrorMsg, re-enable cmdClose (only while the form isn't disposed, to avoid touching dead controls) and return lsRequest instead of building the RT_TOKEN query.

The same loop exists on sibling forms, so they need matching treatment. A test should cover three cases: no reply ends the wait with the message shown, closing the form mid-wait exits cleanly, and a timely reply still builds the request.